The BOSS filter in the create-unit buff check tests whether the entity is a BattleNpcEntity, then casts it again to read its config. The same double-cast pattern sits in another buff's enter check. It should be tidied into a single type test, with behaviour unchanged.

When GetString("怪物类型") is "BOSS", the check returns 0 if the entity from battleEntityProxy.GetEntity(param.id) is not a BattleNpcEntity. It also returns 0 if the entity's config.unit_category_type is not UnitCategoryType.boss. The code does the type test and then a separate explicit cast to reach GetEntityData(), so the type is checked twice and the two parts of the condition can drift apart. A C# pattern variable (is BattleNpcEntity npc) binds the cast value once. The short-circuit || keeps npc definitely assigned on the right-hand side, because that side only runs when the match succeeded.

A null entity still fails the pattern match and returns 0, as it does now. The sibling buff that checks enterEntity gets the same rewrite, swapping its "as" cast for a pattern variable and keeping its literal 4. A test should pin down three cases under BOSS: a hero or non-NPC entity, a non-boss NPC, and a boss NPC.